The application factory code in ReportsSender has shaky namespace references. The DC notification events (read, archived, removed and created updates, plus the event DC descriptor) are written with a bare `Core.` prefix. Which namespace that prefix binds to depends on what other namespaces are named `Core`, so it can break or pick the wrong one as the project grows. The file also imports a namespace it never uses. References should be unambiguous and unused imports dropped, without changing how counters and the archive holder react to DC events.

The setup code in this file wires DC notifications to two consumers. The `ArchiveHolder` subscribes weakly to `DCsIsArchivedUpdatedEvent`. `countersService` subscribes to `DCsIsReadUpdatedEvent`, `DCsIsArchivedUpdatedEvent`, `DCRemovedEvent` and `DCCreatedEvent`. On every `rootDataProvider.Rebuilded`, the counters are re-initialised by projecting each DC into an `EventDCDescriptor`. All of these types are named through the relative prefix `Core.Service.Notification.Events.DC`. Because the code sits inside `TelnoVik.LIT.ReportsSender.Applications`, C# resolves `Core` by walking the enclosing namespaces outward and taking the first `Core` it finds. The events actually live under `TelnoVik.LIT.KELite.Core`, and the file already imports other `TelnoVik.LIT.KELite.Core...` namespaces. A `Core` namespace anywhere along the enclosing chain would probably capture the lookup first and break these references, and a using-namespace directive does not fix that because it does not import nested namespaces for qualified lookup.

The fix I want is to write `KELite.Core.Service.Notification.Events.DC...`. The outward search reaches `TelnoVik.LIT`, finds `KELite` under it, and from there the path is unique. I could instead add a using alias, as this cleanup does for `OrganizationComboBox` and `dcStages` elsewhere. But an alias for a namespace used in only a handful of places adds indirection, and a `global::` fully qualified name is noisier than it needs to be. Adding `KELite.` is the smallest change that removes the ambiguity and still reads as the same types.

Every occurrence has to change, not just the subscriptions. That includes the archive subscription in the `ArchiveHolder` block, all four counter subscriptions, and the `EventDCDescriptor` construction inside the `Rebuilded` lambda. If I miss one, the file either fails to compile or quietly refers to a different type. The lambda still passes `dc.Id`, `dc.DCType`, `dc.IsRead` and `dc.IsArchived` along with `rootDataProvider.IsAccepted`, so its behaviour stays the same.

The `using TelnoVik.LIT.ReportsSender.Ondemand.Applications.FssCertificateAssigner` directive is unused here and can go. Before removing it I still need to confirm that nothing in the parts of the file I am not editing relies on a type from it. The broader cleanup touches many other files in the same way: it drops unused imports, aliases clashing names, and turns a `using` of `StandartApplicationFactory`, which is a class, into `using static`. These changes are independent of this file but share the same goal.

Tests should pin down behaviour, not names. Raising each of the four DC events should update counters exactly as before. An archived-update event should still reach `ArchiveHolder` through the weak subscription. A rebuild should reinitialise counters from the full DC list with the same read and archived flags. The main check is that the solution builds cleanly with these references resolving to the KELite event types.